The broadcast-address helper in the discovery layer spells a local variable as ipAdressBytes, a misspelling of "address". This makes the code harder to read and to search. It should be spelled correctly. This belongs to a wider naming cleanup, so behaviour must not change.

The method takes a unicast address, throws ArgumentNullException if it is null, and gets the address bytes and the IPv4 mask bytes. It returns null when their lengths differ. Otherwise it ORs each address byte with the inverted mask byte to build the broadcast IPAddress. The only problem is the local name ipAdressBytes. It is used in the length check, in the array allocation, in the loop bound and in the OR expression. I'm renaming it to ipAddressBytes at every one of those places and leaving subnetMaskBytes and broadcastAddress as they are.

The variable is local, so no callers or serialized names depend on it and nothing outside this method needs to change. The same cleanup is renaming names in other services too, but none of that touches this method. Because behaviour is the same, existing tests for the broadcast calculation should pass unchanged. If coverage is missing, a test with a typical /24 address and its mask, plus a check that a length mismatch returns null, would pin the logic down.